Level building in LevelState is hard to follow because of its local variable names. The name `temp` is reused for several different things: the spawned bottom GameObject, the BaseCube component read from each spawned cube, and the list gathered for transfer-cube pairing. The ray-cube loop uses an all-caps `RAY` next to `tempray`. Reading or reviewing this code means tracing each `temp` back to its declaration. I would like the locals to carry names that say what they hold. Level building and transfer pairing must behave exactly as they do now, so this is a cleanup only.

LevelState builds a level in a few passes. First it lays out the bottoms in a grid, spacing them by CubeIntervalHorizontal and CubeIntervalVertical. Next it instantiates a cube for each entry in data.Cubeinfos under the matching bottom. It records EndCubes in EndList with a false flag, calls InitCubeData, and stores the type and cube pair in Cubes. Then it spawns a RayCube for each entry in data.rayinfos and copies over Forward and Mask. Separately, FindTranferPartner collects the TransferCubes and pairs the first two that share a TransferID. In each of these places the working local is `temp` or `tempray`, with a GameObject, a BaseCube or a List<TransferCube> behind it. The ray loop variable is named `RAY`, which reads like a constant.

The reason to act is readability. Within one method `temp` means a GameObject in one loop and a BaseCube in the next. In the pairing loop, `temp[i].Partner = temp[j]` tells me nothing about what is being paired. I will rename each local for its content: `bottom` for the spawned bottom object, `cube` for the BaseCube component, `rayInfo` and `rayCube` in the ray loop, and `transferCubes` for the list. The `go` locals already say what they are, so I leave them. The casts to EndCube and TransferCube stay as they are, and so does CubeList[1] as the ray prefab.

I could instead go further and pull each building pass into its own helper, or move the pairing logic elsewhere. That would change the structure of the code, and the goal here is renaming only, so I leave that for later. These are plain block-scoped locals with no reflection or serialization tied to their names, so renaming them cannot change behaviour. One point to check is that `cube` does not collide with the `var cube = Cubes[i]` already used in FindTranferPartner. That is a different method, and the cube-building loop has no other `cube` in scope. Another is the unchanged line `if (cube.Value.Cubetype == CubeType.TransferCube)`, which must still refer to that existing loop variable and not to anything I rename. Neither `bottom` nor `rayCube` shadows a field as far as I can tell, though I should confirm there is no field with those names.

The same cleanup applies to LevelManager. It has a private field `GameObject temp` that probably nothing uses any more. I will remove it after checking its references compile away cleanly, so that no `temp` is left to confuse readers of either class.

No test should see any difference. A level loaded before and after should produce the same bottom positions, the same cube parents and types, the same EndList entries with false flags, the same ray cubes with identical Forward and raymask, and the same Partner links, including a null Partner for a TransferCube with no match. Loading one level with an unmatched transfer cube and one with a matched pair would cover the pairing edges.